The scene the host builds today stops at the master setup and the chapter rooms. The mini-games and the service panels are never built, so those parts of the game cannot be played or tested. Both should be built along with the rest of the scene.

Today Scene is a single static class. Inside the Build callback it sets master.hintTable and then calls Chapters.Build(), and nothing else runs after that. The mini-games and the service panels both need the gui group, and the games also need the escape controller, which exists only inside that callback. If I put their construction inline, this one method grows very large. So I'm making Scene partial and declaring two partial methods, BuildGames(gui, escape) and BuildServices(gui), to be filled in Games.cs and Services.cs. Both get called right after Chapters.Build(), so the chapter rooms already exist when they run. Chapters uses the same partial-method pattern for rooms and effects. A partial method with no body is simply dropped, so the build keeps working while the other files are being written.

A test should build the scene the way the host does, then drive commands through Program.Run. That checks the games and panels really appear and respond.